Saving a personal KPI with an empty start value crashes instead of storing it empty, and every user can edit its properties. Empty start, target and current values should save as empty, and non-managers should see the properties disabled.

The `CurrentValue` getter on this detail control returns a plain `int`. When its condition fails, it falls back to `(int)RadNumericTextBoxStartValue.Value`, which throws if the start box is empty. The pages that save the form call `StartValue.Value` and `TargetValue.Value`, which throw the same way on empty input. I am making `CurrentValue` an `int?` and letting the fallback cast to `int?`, so an empty start value flows through as null. Those callers should then assign the nullable values directly rather than unwrapping them. Other consumers of `CurrentValue` still need a look, since they now receive a nullable.

`Page_Load` calls `Roles.IsUserInRole("Manager")` and discards the result. That is why the existing `DisablePKPIProperties` is never applied. I will call it when the user is not a Manager. Tests that edit values must then sign in as a Manager. Other tests should pin down these cases:
- clearing start and current saves nulls while the target stays as it was;
- an employee who opens their own KPI sees the name and current-value inputs disabled.